In the 3D view's "Display mode" and "Background" menus, picking an entry does not untick the others, so several modes can show as ticked at once. Each of these menus should behave as a single choice: only the entry just picked stays ticked.

Right now the display-mode tools (DispWire, DispHiddenLine, DispInklined, DispGTex, DispFullFeatured) and the background tools (BackColor through BackPicEnvironment) are only added to their menus with AddTools. Nothing ties them together, so each one toggles its own checked state on its own. I'll declare each group as an option set with OptionSet, using the same tool names that AddTools gets. The call has to come before the AddTools calls. The menus appear to take their copies of the tools at that point, so a set defined afterwards probably would not reach the items the user clicks. I'll leave a comment saying so, so nobody reorders the calls later.

I still need to check how OptionSet treats the tools in the HelpMenu or WindowMenu lists, but none of those are in these sets. The two groups are kept separate on purpose, so a display mode and a background can be ticked together. The test should open a new 3D view, click "Wire frame" and then "Gradient". It should then check that each menu shows exactly that one entry as ticked.